In NotificationManager, the static id for the repeating reminder notification is misspelled "Remainder", as if it were leftover. The name should say "reminder", so readers understand it identifies the daily reminder that is rescheduled in place. The id value and behaviour stay the same.

NotificationManager keeps three static int ids: 14 for the reminder, 15 for the gift and 17 for revenue. The reminder id is passed to LocalNotification.SendRepeatingNotification. A comment beside that call explains that reusing one id makes a new schedule replace the earlier repeating reminder instead of stacking another. The field is spelled notificationRemainderId, which reads as "leftover" and hides that purpose. I am fixing the name only. The value stays 14, so notifications already scheduled on devices keep the same id and will still be replaced rather than duplicated. Changing the number would break that.

The field is private to the class. Its use in the send call should be the only reference, but I will search the project for any other mention, including any cancel call that might use the old name. This is a pure rename, so the check is that the project compiles and that scheduling twice still leaves a single reminder under id 14. I am doing similar naming cleanups elsewhere in the same pass.